The UI and script code reach the global data stores (MainDB, TaskDB, PayDB, ActivityDB, BattleOrderDB, NewHeroDB, ItemDB and the rest) through a blanket import of the DB namespace. They then name the stores unqualified. It is hard to tell at a glance which identifiers are shared state and which are local. The imported namespace also brings its names into files that don't need most of them. The import lists carry a lot of dead entries too. I want every data-store access to say plainly that it goes through DB, and the unused imports gone. No gameplay behaviour should change.

Right now the main-icon file imports the DB namespace inside `namespace game`. It then writes `MainDB.onLineRewardsInfo`, `MainDB.MainIconList`, `TaskDB.sevenDayModels`, `PayDB.isOpenMonthCardView`, `ActivityDB.loginAwardNetData` and `BattleOrderDB.HasCanGetAward()` as if they were local names. The online-reward timer, `InitMainIcon`, `MainIcon_Change` and the red-dot logic all read shared state this way. Someone reading `SetOnlineTime` can't tell that `MainDB` is a global store and not a member or a nearby helper. The other views are built the same way, as is the script-value lookup that imports `game.DB` at file level.

The need is clarity and tidier name resolution, not a bug in the logic. A whole-namespace import puts every DB type in scope. If another imported namespace ever defines a type with the same short name, the file probably stops compiling with an ambiguity error. Spelling out `DB.MainDB`, `DB.TaskDB` and so on makes each access show where it comes from. It also lets me drop the import.

I considered two other routes. One is to keep the import and only tidy the rest. The other is per-type aliases at the top of each file. Aliases would keep call sites short, but they hide the origin again and add a line per store per file. The qualified form costs three characters per use and needs nothing else. Inside `namespace game`, `DB.MainDB` should resolve to the same `game.DB` stores the old import pulled in. The catch is a type or namespace called `DB` that is closer in scope, such as a class named `DB` in `game`. That would capture the prefix. I still need to check that none exists, probably with a search across the project.

Every condition has to stay exactly as it is. That includes the `duration != -1` guard that starts the loop, and the `duration > maxTime + 1000` stop. It includes the `drawIds.Count >= cfgData.Count` test that hides icon 16. It includes the month/week card test, where `&&` binds tighter than `||` and `DB.PayDB.isOpenMonthCardView` is the last alternative. The day-18 check that indexes `drawStatus.Length - 1` stays too, along with its null guard on `loginAwardNetData`. Only the qualifier changes. The existing risks stay as they are, such as `SetOnlineTime` dereferencing `onLineRewardsInfo` without a null check. This is not the place to reshape them.

The same treatment has to reach the other files that import the stores. The online-gift view, the journey/checkpoint view and the script-variable lookup all need it, along with further files I'll go through. In those I also remove imports that nothing uses any more. Examples are `game.net`, `Script.core.debug` and `Script.game.constant.error` in the journey view, and `number`, `ui.WorldBossNew` and `Script.game.tips` in the online-gift view. For each one I have to confirm nothing in the file still relies on it, including extension methods. Removing an import that supplies an extension method would only show up as a compile error.

For verification, the main check is a clean build of the whole project. An unresolved or ambiguous `DB.` prefix fails there. Beyond that, a regression test should fix the icon behaviour. Icon 16 disappears once every configured reward is drawn. The online timer clears once duration passes `maxTime + 1000`. The red dots for 103, 105 and 106 follow their store flags. The script lookup still returns role level, minutia id and hero count for the same keys. All of these should hold with the qualified names.